Editing a voyage's CEV and its active cargo's ballast bonus from the operation windows does not work end to end. The CEV should open in the same window the time charter sheets use. Confirming with OK in either window should write the result back onto the voyage sheet, and cancelling should leave the sheet unchanged.

Today OpenCev builds a VoyageCevDialog from voyageVM.VoyageSheet and registers ApplyCev through OnApply. OpenBallastBonus reads the active cargo's BallastBonus and the VesselSpeed from the result section, then hands both to BallastBonusDialog. The time charter path is moving to CevWindow, so the voyage path should open that same window instead of a separate dialog. In the time charter path CevWindow takes the sheet, a charter party type, the position and true, so it does not take the same arguments (sheet, position, true) there. Once ApplyCev and ApplyBallastBonus take CevWindow and BallastBonusDialog, the unqualified BallastBonus type name in this file probably becomes ambiguous, so I qualify it as Types.BallastBonus.

OnApply hooks Closed and applies only when DialogResult is true. Cancelling or closing the window any other way must leave the sheet alone. The apply steps go through voyageVM.Sheet, while this file reads voyageVM.VoyageSheet. I still need to check that both refer to the same sheet object. ActiveCargo can be null, so that path needs a look. Tests should pin down three things: OK replaces the sheet's Cev with the window's data, OK sets the cargo's ballast bonus, and cancel changes neither.